The test helpers for the module view repeat work that other test classes already do, each in its own slightly different way. Several test classes carry their own copy of the "wait until a condition holds" loop, with different pumping methods and timeouts. The module view tests also build a recorded module in the database step by step instead of using the recording routine the database tests already have, and they read private fields with their own reflection code. I want one shared way to wait, one shared way to record a module, and one way to read fields, so the suites behave the same and stay in step.

Today `Field<T>` in this test class reads a field by calling `GetType().GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` and then `GetValue`. This does not find a private field declared on a base class of the runtime type. If the name is wrong, the lookup returns null and the test dies with a bare null reference. `MainWindow.Get` already reads members by name for the main window tests, for example the navigation panel. I will route `Field<T>` through it so there is a single reflection path. Other test classes call `ModuleViewTests.Field`, so its signature stays as it is.

The helper that builds a recorded database does by hand what `DataBaseTests.Record` does. It creates a `cl_Tag`, registers the module with `AddModuleToDatabase`, looks up the module and record indices, starts a record set, stores one `cl_Measurment` per value, waits for `StoreValuesAsBackgroundTask`, flushes the queued commands and stops the measurement. `Record` is private and takes its start time from the static `s_Start`, so it cannot be reused from here. I will make it internal and give it a `DateTime param_Start` parameter. Its own calls then pass `s_Start`, which keeps their behaviour. This helper will pass `param_Times[0]` and values of 20.5 + i. After the call it sets `CycleTime` to 1000 and `AnzeigeDecimalPointPosition` to 1, which `Record` does not set.

This is not a one-to-one swap. The hand-written loop stamps each value with `param_Times[i]` and stops at the last time plus one second. `Record` stamps `param_Start.AddSeconds(i)` and stops at `param_Start.AddSeconds(param_Values.Length)`. The two agree only if the times passed in are one second apart. The CSV export test compares the last exported line with `l_Times[1]`, so the callers' time arrays still need a check against that spacing. The module name and the ID and address settings on the tag also came from this helper before. Whether `Record` sets them the same way, including the "Kessel " prefix, needs a look before relying on it.

There are three wait loops, and they differ. `DataBaseTests.WaitFor` pumps with `Application.DoEvents` and `Thread.Sleep(5)` for up to 20 seconds. The main window tests run `ProgramLoop.Run(50)` for a default of 10 seconds. The viewer tests do the same for 20 seconds. I will remove all three and use one `ProgramLoop.WaitFor`, which this file's CSV export test will also call. Pumping through `ProgramLoop` matches what the form tests need for the idle pass. Picking one timeout is a small change for the tests that used the other one. A test that relied on 10 seconds now simply waits as long as the shared helper allows. The closing `Assert.True` on the condition should stay, so a timeout still fails loudly.

The other changes follow from this. Every `WaitFor` call in the main window tests, the viewer tests and the database tests points to `ProgramLoop.WaitFor`. The `Record` callers in the database tests gain the `s_Start` argument. The viewer test that set last measured values now sets the current values the recording leaves on the tags, an `ErrorCode` of -23 on one and a `FloatValue` of 23.5 on the other.

For tests, the existing suites should pin this down. The database test that checks module index 1, record index 1 and an actual record index of 2 after `Record` shows the shared routine still records correctly. The module view CSV export should still end with the second time and 21.5, which shows the new helper records the same values at the same times. Field reads in the viewer and module view tests exercise the `MainWindow.Get` path.